In the zombie enemy's update and growth code, a few locals are clutter. One is named `foo`, which says nothing about its role. Others are single-use temporaries that are read once on the very next line. They make the logic harder to follow. I want the code tidied so names describe intent and pointless temporaries go away, with the game's behaviour left exactly as it is. This is part of a wider readability cleanup in the game logic.

Right now the update method stores `Model.AnimationPlayer.BoneManipulators` in a local `bapl` only to call `Clear()` on it once. On death it puts the result of `GenerateValues()` into `foo`, which then only feeds the pitch of the `ZOMBIE_DEAD_SOUND` effect. `Grow` computes `outOf` and uses it exactly once inside `Math.Min`. None of these names helps a reader. Behaviour is fine; the problem is purely legibility.

For `bapl` and `outOf`, I can inline the expressions, since each is used once. Clearing the manipulators directly and folding `growPrSecond * Util.ElapsedSeconds(gt)` into the `Math.Min` call, still capped at 1.5f, gives the same evaluation order and result. The `superFactor == 1.5f` check that follows still works, because the clamp still returns exactly 1.5f. For `foo`, inlining would bury the `GenerateValues()` call inside the sound call, and that call's side effect (regenerating the movement values for death) is the point of that line. So I keep the local and rename it `factor`, leaving the pitch formula untouched. No signatures change, so nothing outside this method needs updating. A test, if any, only has to confirm that the death sound pitch and the growth cap behave as before.